Batch training is meant to sum every training row's gradient over an epoch. Today each row's backpropagation overwrites the weight gradient with the new term plus only the momentum share of the earlier total, so earlier rows fade. Every row should count fully in the epoch's update.

Right now the per-synapse update in the backpropagation code sets WeightGradient to Value times the target's Error plus momentum times the previous gradient. With momentum below one, each earlier row's contribution shrinks on every call. The batch-training summary still says each row's gradient is added to the momentum share of the earlier rows', which is the behaviour I want to stop. I am changing the update to add the new term onto the existing gradient, keeping the momentum term. That means a kept gradient grows by (1 + momentum) times itself on each call, as the new comment will say. The batch-training summary also needs to say instead that gradients are accumulated over all training rows.

The test MomentumKeepsOnlyItsShareOfTheLastGradient pins the old result exactly. It calls BackPropagate twice with momentum 0.5, Value 0.5 and Error 0.2, and expects 0.5 * 0.2 * 1.5. Under the new update the second call gives a different value, so the test has to go. Whatever test replaces it should still pin down, for a known number of calls, the exact accumulated value that the new formula gives.